In the KP algorithm entry window, typing an algorithm number that exists (e.g. 2) fills the parameters grid. Changing it to a number missing from the dictionary (e.g. 99) and leaving the field makes the window vanish and the program stall. Wanted: the window stays open with an empty parameters grid, and OK shows the dictionary's "not found" message.

PrzygotujTabeleWartosciParametrow starts by clearing ds.WartosciParametrow, then reads wybranyAlgorytm.par1_typ and the following parameters with no null check. When the number lookup finds nothing, the caller probably passes null. The clear has already run, so the old rows are gone, and then the first property access throws a NullReferenceException. That exception is most likely what takes down the window. I want to keep the clear as it is and return right after it when wybranyAlgorytm is null. That leaves an empty grid, which is the correct state for a missing algorithm. I prefer this to guarding at each call site because the method owns the table and every caller gets the same behaviour.

The test enters 2 and leaves the field, then checks the grid has rows. It then enters 99 and leaves again, and checks that the grid has zero rows, the window is still visible, and pressing OK brings up the message "Brak pozycji o kodzie '99' w słowniku".